When a MAR operation is finished, its photos are copied into the app data MARImages folder. Each copy is named from the trip, the fishing operation and a local timestamp. Photos copied within the same millisecond get the same name, and the later copy overwrites the earlier one, so photos are silently lost. Also, the 12-hour clock makes morning and afternoon names indistinguishable. Every photo copied in one Finish should keep its own file.

Inside the try block of the Finish path, the code loops over mMAROperation.OperationData.MARs and over each MAR's PhotosNames. For every photo it builds a path of the form Trip{TripID}FAR{FishingOperationID}Seq{timestamp}.jpg. The timestamp comes from DateTime.Now with the format dd_MM_yyyy_hh_mm_ss_fff. File.Copy is called with overwrite true. A tight loop copying several small files easily finishes two copies within one millisecond. When that happens, both copies get the same name and the first file is replaced without any error. The lowercase hh also means 09:00 and 21:00 produce identical names, so photos from different sessions on the same day can collide as well.

I'll keep the timestamp and the overwrite flag as they are. I'll add an index, declared before the outer MAR loop and incremented for each photo copied, and append it to the name. That keeps names unique across all MARs within one Finish, which a per-MAR counter would not. I'll also switch the hour to HH. I'd rather not swap in a GUID, because the existing readable naming is probably relied on somewhere, though that still needs checking. A test should copy several photos in one Finish, across more than one MAR, and confirm each ends up in its own file with distinct names.